The commit step of our undoable update commands is spelled "Finnish" everywhere: the abstract method on Command, every override, the command manager's method, its caller in the update controller, and the comments that describe the Execute / Undo / commit protocol. The name reads as a nationality, not "finish", which confuses anyone learning the protocol. It should be spelled correctly throughout, with unchanged behaviour.

In this file-replace command, Execute copies any existing target to a generated backup path kept in backupDest, force-deletes the target and copies the source in. Undo restores from the backup. The commit method deletes the backup when backupDest is non-empty and the file exists. The bug is only the method name Finnish and the comments around it. The class header, the backupDest doc comment and the note about FileInUseException leaving the backup for Undo or Finnish all repeat the misspelling. The logic is fine and I am not touching it.

Because Finnish is an abstract member of Command and this class overrides it, I can't rename it in this file alone. The override would stop compiling. The abstract declaration, every other override (including the empty one and the delete command's), the command manager's loop over theHistory, and the controller's call after UpdateXmlFile all have to change together. It is worth searching for stray uses such as reflection or strings, though probably there are none. No test is needed beyond a successful build. A test of commit-then-backup-gone would pin this down through the renamed method.